The connection test still carries an optional listener-count step, but every caller passes false for the flag that turns it on, so the step never runs. I want the test to do only what it claims: log in as a stream would, send no audio, and close. Callers must keep working unchanged. Unused paths make the tester harder to read and easy to wire up by mistake.

Right now `TestAsync` takes `probeListeners`. When it is true, after "Prijava prihvaćena" it calls `ListenerProbe.QueryAsync` and adds a "Slušaoci" step showing the count or "—" and the reason. Every caller passes false, so that branch is dead. It also makes the tester look as if it reports listeners, which it never does in practice. I'll delete the branch so the steps after login are just the accepted login and "Veza zatvorena bez slanja zvuka", followed by the same success result.

I could drop the parameter completely. That would mean editing every call site for no change in behaviour, and this is meant to be a small cleanup. So I'll keep the signature, rename the parameter to `_`, and say in the summary that the flag selects nothing. Removing the parameter can be a separate step later. Someone needs to check whether `ListenerProbe` has other users, because it may now be unused and could go too. A test should confirm two things: a successful login still produces the TCP, login and close steps, and passing true no longer adds a listener step or queries listeners.